In the nuclide loading code and in the nuclide report, the third value returned when a ZA number is split apart is stored in a variable named as if it were an excited level. The surrounding code uses it as the neutron number: it indexes the Z–N map, and it drives the even-even check that prints spin and parity as 0+. The misleading name makes the even-even rule look wrong and the chain lookup hard to follow. The names and comments should say what the value is. The chart and report output must not change.

Today `Utils.ParseZA` fills three outs, and both call sites here put the third one in a variable named `Lvl` or `Lvl_Input`. In the report routine that value is the second index into `Gbl.ZnMap`, which gives the head of a chain into `NucData`. The loop follows that chain until it reaches -1 and keeps the entry whose `iZA` matches the input. The value is then tested with `% 2 == 0` next to Z. The comment above that test says 0+ is printed when A is below `CONST.MetaOffset` and both Z and the neutron number are even. So comment and code agree only if this value is N. The map's name also points to a Z, N index. A "level" reading would make the parity rule nonsense, and so would indexing a Z–N map by level. I'm fairly confident the value is the neutron number, but I still want to read `ParseZA` itself to confirm what its third out computes before I settle on the name.

The fix is a rename only: `iN` in the loader and `N_Input` in the report. The chain-walk comment changes from "Z and level" to "Z and N". I'm not changing `ParseZA`'s signature or its callers elsewhere in the project, and I'm not touching the `ZnMap` layout, so no other code has to move. While I'm in the loop condition I'll drop the redundant `(int)(-1)` cast. `IsomerPtr` is compared with -1 either way, so that changes nothing.

Edge cases are limited because no logic changes. The default of 0 stays, `Index_Found` still defaults to 2, and the MetaOffset and parity conditions keep the same operands. A useful test would pin down behavior that a rename must leave alone. For an even-even ground-state nuclide the report should show "Spin and Parity   0+". For an odd-N or metastable input it should show the stored `Jpi`. Loading a nuclide should still set `ZA` and `Z` exactly as before.